On a scaled display the manager's window can come up with some controls sized for the wrong scale. Its startup work (the first look at the gateway, then the update check) and the 15-second poll are also written as anonymous async handlers, which the "Check again" button and the setup wizard cannot share. The window should read the display scale before it builds any control. The first refresh, the update check and the periodic refresh should each be a single routine that other parts of the window can call. A failed update check must still reach the user as a shown result, not as an exception.

The constructor reads the DPI from a probe Graphics and sets Ui.K, unless a scale was forced. It then switches AutoScaleMode to None, because every size is meant to be in device pixels already. The controls it lays out (the text boxes, combos, list box, scroll bars, pill, timers, the nav and redirect dictionaries) are created in field initializers. C# runs those before the constructor body, so they exist before Ui.K is set. If any of them reads Ui.K when it is constructed, and UiTextBox, UiCombo or ThinScrollBar probably do, it is sized for the previous scale. That is the likely cause of the mis-sized controls.

I'll create all of these objects in the constructor instead, right after Ui.K is settled. That covers the lists, the focus-hook set and installedGateway = "", so the order of initialisation is in one place. I'll keep the timer intervals the same: 15 ms for the scroll animation and 15000 ms for the poll. I also need to check that no field initializer elsewhere still reaches one of these controls before the constructor runs, because it would now see null.

The Shown handler currently awaits RefreshAsync(false) and then UpdateChecker.CheckAsync. A failure becomes an UpdateCheckResult("Check failed", …) that ShowUpdateResult displays. The poll tick skips when busy and otherwise awaits a refresh. I'll move these into named methods, RefreshAtStart and Refresher, so the "Check again" card button (now CheckAgain, which gets the button itself) and the setup path can use the same refresh. I'm not making the lambdas smarter, because the refresh logic is already spread across files. The old RefreshState claimed busy while it read the machine, so any action clicked during a poll was silently dropped. RunAsync also checks busy, so I need to look at how the new refresh interacts with that flag. The removed SetUpGateway is replaced by WizardFinish, and every card that offered it must point there.

RefreshAtStart has to keep the old order: refresh first, then the update check. It also has to keep turning a thrown check into a "Check failed" result. Tests should pin down several things. Controls built under a forced scale must get that scale's sizes. Shown must run the refresh before the update check. A failing update check must produce a shown result, not a crash. A poll tick while busy must do nothing. After a successful action, the status must still be read again.